On the user management screen, the "Change Password" link column has no header, and when running under Mono its cells come up empty, so there is nothing to click to change a user's password. The column needs a header and a visible "Change Password" link on every row.

Today changePasswdColumn sets Text to "Change Password", sets LinkBehavior to HoverUnderline, and turns off TrackVisitedState, but it never sets HeaderText, so the header is blank. Under .NET, cells can show the column's Text through UseColumnTextForLinkValue. Under Mono a row's link cell does not take that setting, so after bindingSourceUsers.DataSource is set to the result of GetAllUsersButNotSystemUsers, the link cells have no value. I'll set HeaderText where the column is built. Right after binding, I'll loop over dgvUsers.Rows and give each row's cell at index 5 the string "Change Password".

Setting the values directly works the same on both runtimes, so I don't need to branch on platform. The hard-coded index 5 must match the link column's position, and I still need to check that. This loop runs in the reload path, so each rebind fills the cells again. I should check whether any other path rebinds the grid without going through it. An empty user list is fine, because the loop does nothing. A test should confirm that after a load, every row's link cell reads "Change Password" and the header shows it.